Some local variable names in the configuration utility mislead readers. The connector service status string is called `connectors`, and the regex that checks the eG manager user name is called `urlvalidator` even though it validates no URL. The same kind of problem exists in the SCOM command's MP config sync object. These names should say what the variables hold, with behaviour left exactly as it is, so later maintainers are not misled.

In the status refresh, the result of getConnectorServiceStatus() goes into a local named `connectors`. That value is then compared with "Service Not Installed", "Running" and "Stopped" to set labconectorservicestatus and the Start and Stop buttons. The name suggests a collection of connectors, but the value is one status string, so I will rename it `connectorServiceStatus`. In the save path, a Regex called `urlvalidator` checks `egusername` against a character whitelist before backslashes become forward slashes and the result is stored in managerConfig.eGUser. Its own comment says it validates a user name, so `userNameValidator` fits.

This is a rename only. The regex pattern, the compared strings and the button logic all stay the same. I considered also fixing the misspelled control names such as labconectorservicestatus and btnstop, but the designer code probably references them, so I am leaving them for now. The SCOM command's `mpcnfgSync` gets the same treatment and becomes `mpConfigSync`. No new test is needed, because behaviour does not change. A successful build, plus checking that each renamed local has no other uses left in its scope, is enough.